Several loops in this utility class use meaningless variable names like text2 and text3. These hold placeholder arguments that get substituted into a message template, or subdirectories that are walked during recursive deletion. The names make the string-substitution and folder-deletion helpers hard to read and review. I want clearer, intention-revealing names so maintainers can follow the code easily, with no change in behavior.

Two blocks build a string by looping over an array and replacing each "##n##" token in text with the matching element, where n is a counter starting at 1. In both, the loop variable is text2, which says nothing about its role as the substitution argument. In the recursive delete helper, text3 holds each subdirectory before it is passed to GeneralUtility.RecursiveDelete. In DeleteFolderAndFile, text2 again stands for a subdirectory. It is recursed into, checked with Directory.Exists, tested for files matching filter, and then removed with Directory.Delete. I'll rename these to argument and subDirectory, because that is what each value actually is.

This is a pure local rename. I'm not changing the loop shape, such as turning the indexed for loop over array into a foreach. Keeping the edit mechanical keeps review trivial and avoids accidental behavior drift. I'll rename the declaration and every use inside each scope. In DeleteFolderAndFile there are four uses: the recursive call, Exists, GetFiles and Delete. Because these are locals, nothing outside the file should be affected. Within each method I still need to confirm that the new names don't shadow or collide with an existing local or parameter. No new tests are needed beyond making sure the project compiles and any existing tests for template substitution and folder deletion still pass.